The data container code decides which value class to create, and whether a typed getter may return a stored value, by comparing type codes against bare numbers such as 0, 1, 2, 3, 4 and 5. Nothing ties these numbers to the project's named data-type codes. Readers cannot tell which number means which type, and a renumbering of the type codes would quietly break the factory and the getters. The basic types (byte, short, int, float, C string, wide string) should be checked against the named type codes, with no change in behaviour.

Today the factory that turns a unit type into an IDataUnit is a chain of comparisons against literals. It creates CDataByte for 0, CDataShort for 1, CDataInt for 2, CDataFloat for 3, CDataWideStr for 5 and CDataString for 4, and in between there is a CDataDouble branch. The index-based getters on the list container repeat the same numbers. GetByte rejects anything whose GetUnitType() is not 0, GetShort anything not 1, and so on through GetString with 4 and GetWideStr with 5. The key-based getters on the map-like container do the same for GetInt with 2, GetFloat with 3 and GetWideStr with 5. Each getter returns the caller's default when the index is out of range, the key is missing, or the stored unit's type code doesn't match.

The problem is not wrong behaviour. The problem is that the meaning of each number lives only in the reader's head. The project already has a DataTypes enumeration, so the number-to-type mapping is written down in two places, and only one of them has names. If a member of DataTypes is reordered or renumbered, the factory and the getters would still compile. They would then build the wrong class, or return the default for values that are actually present. Using the enum makes the relationship explicit and keeps both places in step.

I'll compare against (int)DataTypes.DATA_BYTE, DATA_SHORT, DATA_INT, DATA_FLOAT, DATA_CSTRING and DATA_WIDESTR. I cast to int, not the other way round, because GetUnitType() and the factory's unitType parameter are ints. Changing those signatures to the enum would spread into every IDataUnit implementation and into the serialization paths that probably read the code straight from a buffer. A switch over the enum would be another option for the factory. I'm keeping the if/else chain so the edit stays a pure substitution that is easy to review line by line. Before relying on this, I still need to check in the DataTypes definition that these members really carry the values 0, 1, 2, 3, 4 and 5 in that pairing, especially that DATA_CSTRING is 4 and DATA_WIDESTR is 5. If they don't, this would change behaviour, not just naming.

Some comparisons stay numeric for now: 6 for long, 7 for double, 8 for Vector3 and 9 for Quaternion in the getters, along with the factory's double branch and whatever sits next to it. I'm limiting this pass to the basic scalar and string types. The remaining codes can be moved over once I've confirmed which DataTypes members they correspond to. That leaves the file mixed for a while, which is a little untidy but no worse than today.

I need to make sure every spot that tests one of the six converted codes is handled together. That covers the factory branches, all six index-based getters for those types, and the three key-based getters. Otherwise one path could end up compared against the enum while its partner still uses a literal. It is probably also worth searching for the matching setters and the serialization code, which may write these same codes, so they can be aligned in the same spirit. I won't edit them blindly.

A test should round-trip each of the six types. It should create each through the factory by its DataTypes value, check the concrete class it gets back, then store a value in both containers and read it back through the matching getter. It should also pin down the mismatch path. For example, reading a stored int through GetFloat, or an out-of-range index through GetByte, must still return the supplied default. That confirms the named comparisons accept and reject exactly what the literal ones did.